The purchase application services hold the same code in many places. `POAppService` and `ReturnGuideAppService` each carry a near-identical public `GetDetails` (argument checks, detail fetch, DTO conversion, in-memory sort). Base-class and field declarations are spread over several partial files of the same class. This makes the services hard to maintain and easy to let drift apart. I want each service's declaration, shared fields and detail-list retrieval to live in one place per class. Callers must see exactly the same behaviour.

In this file, `POAppService` is a partial class that declares `PurchaseBusinessAppService<POMasterDTO, PODetailDTO, POOrderDTO, POItemDTO, t_pm_sheet_master, t_pm_sheet_detail>` as its base, an `ICache _cache` field, and a public `GetDetails`. That method throws `ArgumentNullException` for an empty `sheetNo`. It throws `ArgumentOutOfRangeException` when a given `pageIndex` is below 0 or a given `pageSize` is 0 or less, and it lets nulls pass through. It then calls `GetInnerDetails` and `GetDetailDTO`, and sorts the resulting page in memory with `OrderByDetailDTOList(...)(sort)(asc)`. `ReturnGuideAppService` has almost the same body. Having this logic spread around is the real problem.

I plan to make this part of `POAppService` a plain `public partial class POAppService` and drop `_cache` and `GetDetails` from it. The base class then only needs declaring once, in another part, and a field declared twice across parts would not compile anyway. The other choice is to leave each part declaring the base and just delete the duplicate methods. That still leaves it unclear which file owns the class, so I'd rather have one owner. The same clean-up applies to the sibling services: the ReturnGuide `GetDetails` and `GetSheetDay`, the PI constructor and `CreateNewMaster`, and the YX approve/stop overrides.

The main risk is losing members. `LoadSelectItems` is still an `override` here, so some other part of `POAppService` must declare the base class. I still need to confirm that part exists, and that `_cache` and `GetDetails` are declared there (or inherited) with the same signature and checks. Tests should pin down four things: the two exception types for empty `sheetNo`, negative `pageIndex` and zero `pageSize`; that null paging arguments are still accepted; that `total` is still filled; and that results come back ordered by `sort` and `asc`.